An NPC on the dispatch map that carries an event never shows its event flag, so players cannot tell which NPCs have something for them. NPCs with an event should show the flag. Clicking an NPC again and again should not stack up more and more random dialog loops.

In DispatchNPCAI, the code that takes an event id turns m_kEventFlag off in both branches, so a nonzero nEventId never shows the flag. The state is also never set there. I'll turn the flag on and set m_eState to NPC_GetEvent when there is an event, and to NPC_Idle when there isn't. Separately, the click path in Update calls StartCoroutine(RandomState()) on every click. Since StartRandomState also launches RandomState, repeated clicks probably pile up parallel loops that roll the 2-in-30 dialog chance more often.

I could stop the coroutines on each click, but StopAllCoroutines might kill unrelated ones. A simple running flag is narrower. I set it in StartRandomState, check it before starting on click, and clear it in OnDisable, since Unity stops coroutines when the object is disabled. The test in DispatchTests should check that m_kEventFlag exists under the spawned m_kNpcSeed(Clone) once an event is present.